When several residents stock the same crop onto a Pellenor stand at once and the stand runs out of seller slots, the crop that doesn't get a slot is lost. The seller's tokens have already been spent, but nothing appears on the stand. Any stock that arrives after the last free slot is gone should go back to the seller's own tokens, at the same star and count, so no one loses crops to a race.

Today the stock path reserves against the seller's crop tokens and then, when the command executes on the stand's lead object, looks for that seller's slot or a free one. If a slot is found, it adds the count and, when there is a day, updates the day attribute. If none is found, nothing else happens, so the tokens already taken are gone. My plan: in the no-slot branch, on the server with a GlobalLink, issue a ModifyAttribute token request that gives back the same star and count, plus the day if there is one. I capture ActorUID, Kind and Star before the async callback. On success I forward a verified ReturnAll with ObjectID -1, carrying the returned balance in Value, so clients learn the new token count. I prefer this to rejecting the stock up front, because slot availability is only decided at execution order, and two concurrent stocks can both pass the earlier check.

Two related fixes come along with it. The reservation Key should use the lead object's ObjectID, so a stock placed through a non-lead part of a multitile stand reserves and releases the same entry. SellToGame should clear Seller, so its key doesn't collide with a seller-specific reservation. The test fills seven of the eight slots with other residents' stock. Owner 3 and roommate 4 each stock 5 of the first crop. After a few ticks, the stand should hold seven plus five, and resident 4's token entry should show 5 again.